Several places in the monster/battle code assign booleans using a redundant "condition ? true : false" form, for example when setting isGoldDrop and isFar from monster config. The redundant form is noisy and harder to read. We want the plain comparisons assigned directly, with the same behavior as today.

When monster data is filled in from config, the code sets monster_data.isGoldDrop from is_gold_drop == 1 and monster_data.isFar from atk_type == 2. Each one wraps an already boolean comparison in a ternary that returns true or false. The ternary adds nothing: the comparison is already a bool, so its value can be assigned directly. I'll drop the wrapper and keep the comparison exactly as it is. That means equality with 1 for gold drop and equality with 2 for ranged attack, so no config value changes meaning. The same pattern shows up in other files I'm touching alongside this one: isGetReward, the skill range check in Battle, the crit roll, and the red-packet effect and click toggles. I'll fix those the same way so the style stays consistent.

This is only a readability change. No test should see any difference. If I check anything, it is that a monster with is_gold_drop of 1 still drops gold and one with atk_type of 2 is still ranged, and that any other values still give false.